The download screen's progress shows the two counts swapped. The method meant to give the total number of assets to download returns the number already downloaded, and the other way round. The progress display must report total and done correctly so that users see real progress.

In HpAssetDownloadObserver, GetAllAssetNumToDownload returns HpAssetDownloadManager.GetDownloadedNum() plus mbrDownloadedNum. GetDownloadedAssetNum returns the manager's GetAllAssetNumToDownload() plus mbrDownloadedNum. Each body's doc comment matches what it computes, but the method names sit on the wrong bodies, so the screen shows done where it should show total. I'm going to swap the names and leave the bodies and comments alone. Keeping the callers and swapping each call site would leave misleading names, and the call sites probably outnumber the two methods. Callers written against the names now expect the right values. Any code that already compensates for the swap still needs a look.

The test should pin down a fresh state. Three queued sprite paths and no other asset lists should give a total of 3 and a done count of 0. The manager keeps the first instance that wakes in a private static field I. So the test clears that field through reflection, adds a fresh manager component, and puts the earlier value back afterwards so other tests aren't disturbed.